Copying a FiltroDeLancamentosContabeisDTO into another with Copia throws whenever the source has no IdsEmpresas list set. A filter without companies is a legitimate state, so copying it should succeed and leave the destination's IdsEmpresas null as well.

Copia assigns each field from origem to destino, and for IdsEmpresas it calls ToList on the source so the two filters end up with separate lists. When origem.IdsEmpresas is null, that ToList call throws. The doc comment even says so outright. Any caller copying a filter that never had companies assigned hits the exception. The fix is to check for null first: copy null as null, and otherwise keep making a fresh list so the two filters still never share a list.

I could substitute an empty list instead of null. But that would make the copy report a different state from the source, and code elsewhere may treat null and empty differently, so mirroring null is the faithful choice. The summary comment needs updating to describe the new behaviour. A test should copy a source with null IdsEmpresas and expect null in the destination with no exception. It should also check that a non-null list yields a distinct list instance with equal contents.